A quote request that comes in with no time range set makes the dispatcher crash instead of sending anything. A missing range should count the same as an explicit zero begin and end, so the request goes out as a persistent subscription. Callers should not have to build an empty range themselves.

Right now the dispatcher reads `parameter.TimeRange.BeginTime` and `EndTime` directly. It reads them once to decide whether the request is persistent (both zero), and again to build the begin and end strings it sends. When `TimeRange` is null, the first of those reads throws. The code already treats begin and end both being zero as a persistent request, so the natural meaning of "no range given" is that same persistent case. I'll default each value to 0 through a null-conditional read with a fallback, and pull both values into locals. The persistence check and the outgoing strings then use the same values, and the property chain is read once.

Defaulting in one place is better than putting a null check before each use, because the check and the payload can't drift apart. Existing behaviour stays the same: a negative begin time still goes out as its absolute value, so -30 and 30 both send "30". A test should build a request with a null `TimeRange`. It should check that no exception is thrown, that the request is flagged persistent, and that it sends "0" for both begin and end. I also want to confirm that a non-zero range still counts as a one-off query.